The chart drawing tools cast the result of every point lookup to FXChartDrawingPoint at each call site, and compare chart identifiers through explicit string casts. This is noisy and hides type mismatches. The lookups should produce usable drawing points directly, so callers can drop the casts.

In this drawing tool, the mouse-hit test takes the result of getPointFromChartDetail for the mouse position and reads .Point.X to project where the line sits at that column. The shift-drag path calls the same lookup for the start and end pixels to get the moved anchors. In both places the code casts the return value to FXChartDrawingPoint. The cast is only there because the lookup's declared return type is probably wider than what callers need. Other drawing tools show the same pattern, and some of them also use Chart.GetChartPointAtMousePoint.

I am making the lookup helpers return FXChartDrawingPoint directly, which is probably a change in a shared base class or in the chart. The casts can then go everywhere, and I am not hiding them behind another helper. Nulls still pass through untouched, and the callers' existing null and rectangle checks stay the same. Elsewhere, the ChartIdentifier comparisons lose their (String) casts. That needs a check that the property is typed as string, so == still compares by value and not by reference. A test should confirm that mouse hit testing and shift-dragging a line give the same anchors as before.